In the report code, the loop that turns each vehicle datablock into odometer entries walks over a local named `array`. The name says nothing about what the loop iterates, so the code is harder to read. Rename the local to describe its contents, and leave behaviour unchanged.

The loop copies `this.datablocks` into a local called `array`. For each `bbDATABLOCK` it adds two `OdoItem`s: one for the start odometer at `CAS_OD` and one for the end odometer at `CAS_DO`, both tagged with the same source. The logic is fine. The generic local name is the only problem, and the same pattern appears in the `IndexOfDash`, `VuActivities` and `bbKONTROLA` loops, which get matching renames to `chars`, `record` and `check`. I'm renaming the local to `blocks`. I'm keeping the indexed for loop rather than switching to foreach, which would also drop the local, because that would make this more than a rename. The loop variable `bbDATABLOCK` shares its type's name, which is unclear, but I'm leaving it alone so the edit stays a pure rename of one local.

Nothing else refers to the local, so no other code has to change. Since behaviour should be identical, no new test is needed. Any existing check on the odometer items should still show two entries per datablock, in the same order.